The lobby test only checks that a fresh player can start stage 1 from the first slot. It should also check that a player with saved progress can pick a later stage by its label and land in that stage. Clicking "10" must reach the stage slot, not the ad button, whose count also reads 10.

Right now the test clicks the label "1", expects "clicked StageSlot0", and asserts that StageManager's GetSelectedStage() is 1. That covers only a fresh save and the first slot. I want the player's progress saved at 9 (probably via Play.Shared.SaveLast) and Play restarted from Play.Data, so the lobby rebuilds from that progress. Then clicking "10" should hit StageSlot1 and open stage 10. The trouble is how Program.Click falls back to label text: it takes the first active button that has any child Text equal to the name. The ad button's count also shows 10, so the test could press the wrong button.

I could click "StageSlot1" by object name. That would not prove that slot 1 is the one labelled 10, so I keep the label lookup and make Click try stage slot buttons first when matching by text. I'll also update its comment. OrderBy is stable, so other buttons are still found in their old order when no slot matches. The test should pin four things: the "clicked StageSlot1" message, the switch to the Game scene, a selected stage of 10, and PopupHelp staying inactive.